The reaction-model wizard's WizardUtil module declares its model banner separately in several of its source files, each with different text. It should be defined in one place, so the module compiles and every generated model gets the same header.

WizardUtil is a Partial Module spread over several files, and each part declares its own Public Const Banner. A partial module is one type, so these are duplicate definitions of the same member, which the compiler probably rejects. The copies also disagree. This file's doc comment says it is CRLF throughout, and its copy has only the product line and no copyright lines. The other copies name different companies, one says "Process Modeler" instead of "Aspen Custom Modeler", and one builds its line breaks from ControlChars.NewLine instead of vbCrLf. So even if the build resolved, it would be unclear which text a generated model gets.

I could keep one of these copies and strip the rest. I would rather remove the declaration from every per-model file, including this one, and leave the banner to a single owner. The builders that emit it after the Model line still reference Banner, so I still need to confirm where that one definition lives and what text it carries. The block that only returns equations takes no banner, and that should stay true.

A test should check that the project builds. It should also generate models and check three things: the banner appears exactly once, directly after the Model line, and it ends with the blank line the old comments describe.